Presentation-level code needs to read the current 3D imaging layout's modus and its volume projection frames, and to switch the workspace modus. Today it can only get these through business-layer Imaging3D types. The business layouts and the workspace should be usable through the common presentation Imaging3D contracts instead.

The layout classes in Evvovik.Business.Imaging3D expose a business-side Modus and a MediaFrames property that yields IMediaFrameModel items built by CollectMediaFrames. The workspace exposes Layout, Modus and ChangeModus in business types only. The common presentation contract IImaging3DLayout wants its own Imaging3DLayoutModus and a sequence of IMediaFrameVolProjection. I add explicit interface implementations through a CommonImaging3D alias, so the public business members keep their signatures and callers are unaffected. Modus is cast between the two enums. MediaFrames is filtered with OfType<IMediaFrameVolProjection>, which also drops the null entries that appear before Create succeeds.

The cast depends on the two enums having matching underlying values, and that still needs a look. The same members go into every layout class, and the workspace gets Layout, Modus and ChangeModus. A test should check that each modus converts both ways and that null or non-projection frames are left out.